The account job test checks that the name screen refuses an empty nickname, but nothing checks that a nickname too wide for the label is also refused. A regression there would go unnoticed. The test should prove the player sees the "昵称太长" tip when entering an overly long name.

The first player in AccountJobTest runs the account.txt script through StartJobTest.RunPlayer and asserts on the captured output. It checks the server list label, that the dice gives a fresh name, the "[HudTips] 请输入昵称" tip for an empty name, and that "云中鹤" ends up as the player name. Nothing asserts on a name that is too wide, so the width check on the name screen is not covered.

I'll add one assertion that the output contains "[HudTips] 昵称太长", right after the empty-name check, and widen the comment to say "the empty and the too wide name refused". Matching the HudTips line is consistent with how the other refusals are checked. The account.txt script probably needs a step that types an overly wide name before the accepted one, so I still need to look at it. Otherwise the new assertion fails. The final name assertion must still pass, which means the long name must not stick.